On Mono, closing the info form (an MDI child) with unsaved changes fails. The save prompt in the close handler runs after the form and its connection are already disposed, so saving breaks. Unsaved changes should still be prompted for and saved correctly on close.

Right now `_FormClosed` is wired to FormClosed. It checks whether `btnSave` is enabled, since that is the only sign of unsaved changes, and if so asks the user whether to save. On Windows the form is still intact at that point. Mono, however, disposes an MDI child, and with it the connection the save needs, before FormClosed fires. Any save from the prompt then runs against disposed objects. FormClosing comes before that teardown, so I'll hook the handler there instead. I'm keeping the method name so the body stays untouched. Its parameter type widens to EventArgs, so the method still binds to the FormClosingEventHandler delegate.

It still needs a look whether the handler should cancel closing when the user backs out. For now it only asks and saves. A test should close the form with pending changes under Mono and check that the save completes without an exception. It can drive the close through the message loop so any failure reaches Application.ThreadException.